When two CameraPanTiltComponentNw474 instances are in use, they interfere with each other. One shared repeat timer and one shared argument array mean a pan/tilt command sent through one camera overwrites or stops the motion of another. Each instance should drive its own camera independently.

Right now `_timer` and `_args` are static, so every CameraPanTiltComponentNw474 shares one repeat loop and one set of CGI arguments. The lock that guards replacing or stopping that loop is taken on the instance, though, so two instances don't exclude each other when they touch the shared state. A command started through one camera rewrites the arguments the running timer re-sends, which probably means the wrong camera keeps moving or a stop lands on the wrong one. Making both fields instance members fixes the ownership and matches the per-instance lock. Making the lock static instead would only serialize access while the cameras stayed coupled. The doc comments need updating to say the fields are per instance.

I still need to check how the timer's Elapsed handler is wired. If it is hooked once in a static context, or reads `_args` through a static path, it has to become per instance too. I should also look at disposal, because each instance now owns its own Timer. A test should start motion on two instances with different arguments, then confirm each keeps re-sending its own arguments and that End on one leaves the other running.